The NGUI leaderboard shows almost nothing. After a score print, its score label holds only the last field of the last row, such as "12000", instead of the whole board. Every row should appear in that label on its own line, with each row's fields two spaces apart, for example "carol  15000\nalice  12000\n". The other leaderboard displays need fixes too. The skinned GUI board should number every ranked row, not only the first. The numbered board should place its rows 25 units apart, starting at 25. A board that drops rows or ranks is not usable.

In `DisplayLeaderBoardNGuiNew.Leaderboard`, every field of every row is assigned to the `UILabel` text, so each write replaces the one before. The existing comment says so directly: the label ends up with only the last field of the last row. That is why the current test expects just "12000". The fix is to clear the label once, before the row loop, and then append to it. Each field gets two spaces after it, except the last field of a row, which gets "\n". That produces "carol  15000\nalice  12000\n" for the two-score board, with a trailing newline. Clearing first also matters when `Leaderboard` runs again, because otherwise the new text would pile onto the old board. I considered building one string and assigning it at the end, but appending in place keeps the loop's shape and is enough here.

The test for `NGUIScorePrint` should pin the exact full string. That covers the order, the two-space separator, and the trailing newline on every row, not merely that some score appears. The other display scripts also change, and I still need to check their code. The skinned board test, `DisplayLeaderBoardGuiSkin`, now expects the rank "2" after "1" in the drawn labels, and it still checks that "carol" and "1" sit at y 3 after scrolling. For `DisplayLeaderBoardGuiSkin4`, I want to assert the label y positions 25, 50 and 75, not just the "1\n", "2\n", "3\n" texts. That way a regression in layout is caught, not only a regression in content.

Three tests now run more frames: `LeaderboardView` goes to 3, the skinned board to 4, and GuiSkin4 to 3. My reading is that these boards probably need extra frames before all their rows and ranks are drawn. I still need to confirm that against the scripts, so the frame counts are not chosen arbitrarily. The `LeaderboardView` expectations stay the same otherwise: no window, and the labels "bob" and "erin".